After the client has reconnected once through the reconnect box, nothing checks that the box's server-select choice still works when the box comes up again. A player who is kicked after reconnecting should be able to pick server select, land on the server select scene without errors, choose the character and get back into the game. The end-to-end run should cover this path and fail if the second box's server-select choice no longer reaches server select, or if the way back in throws an exception.

Today the scripted run goes through a pause, the reconnect box, a Reconnect click and a return to Village. It then kicks Kaya, screens the forced-warning box, clicks OK and moves straight on to the maintenance case. So the box that appears after a successful reconnect is only ever answered by the maintenance flow. Its ServerSelect button is never pressed in that state, and the reconnect test counts exactly two "enter: Kaya as object" lines on the server.

In the client, the reconnect coroutine handle currReconnectRoutine is stopped by name rather than by handle. It is also never cleared when ServerCheck ends, including its early exits for a missing player, maintenance and version. After one reconnect, that stale handle probably leaves the client thinking a check is still running. So the second box, or its server-select route, probably misbehaves. I am fixing that on the client side. The test has to reproduce the exact sequence: reconnect first, then a kick, then ServerSelect.

I am extending the existing run rather than starting a separate session, because the state I need comes from the earlier reconnect. After the first kick I click UIForcedWarnning.ClickOk and wait until the screen shows the reconnect button. Then I click UIReconnectBox.ClickServerSelect and record that output as serverSelect, waiting for "scene loaded: ServerSelect_mobile". Next I connect again, select character 0, start, and wait for a third "start: Kaya" on the game server. That keeps the character online, so the old maintenance path still works. I kick again, wait for the forced warning, click OK, and the maintenance portion continues unchanged. Because the character now enters a third time, the existing count must become 3, and a comment should say why. The field list of Run gains serverSelect.

The new fact should pin down two things. The serverSelect output must contain "[Player] scene loaded: ServerSelect_mobile", and it must contain no "Exception". The other edge case I care about is that the re-entry really succeeds. The wait for the third start covers that, and so does the raised enter count in the reconnect test. The existing checks on back and box stay as they are, since they come from before the new steps.